A text note overlay drawn without a page height, as when a tool renders placed overlays with DrawPlacedOverlays, has its text pushed right of the note box's left edge. The text should start at the box's left edge in that case, so rendered notes line up with their box.

Today OverlayCompositor clips to the note rectangle and calls NotoSkia.DrawLines with x + insetPx and y + insetPx. That inset serves two roles. When no page height is available (pageHeightPt is not above 1), insetPx seems to work only as a vertical centering offset. Adding it to x as well moves the text right by that same amount, so the first glyph lands inside the box instead of at its edge. The fix is to keep insetPx on the y axis always and to add it to x only when pageHeightPt > 1. I prefer this to recomputing the inset, because the page-height path keeps exactly the behaviour it has now.

For the test I extend the round-trip TextNote case. I set Height to 0.2 and make the background transparent (NoteBackgroundArgb 0), so only the text makes ink. I draw onto a 612×792 bitmap through DrawPlacedOverlays, then find the leftmost column that has any non-transparent pixel. That column should fall within 0 to 4 pixels of back.X × 612.